When StartForm finishes the ranking registration step and hands off to the game scene, the host still draws one more frame with StartForm after the switch. By then its resources have been released, so that frame breaks. The last frame should draw cleanly, with no errors.

In StartForm's update path, once regist_.Update() returns true or the state reaches error, version-up, or finish, it calls Canvas.GetInstance().SetForm(new form.GameScene()). The host probably still runs Draw on the current form for that same frame. By then the pages StartForm draws from are released, and Draw goes on reading regist_.GetState() and drawing as usual. Whether SetForm or the host is what frees the pages still needs a look. Either way, StartForm cannot rely on them after the switch.

The smallest fix is for StartForm to remember that it has handed off, using a private field set just before SetForm, and to return from Draw at once when that field is set. Changing the host's order of Update and Draw would touch every form. Reordering inside SetForm is also riskier. The flag is set only on the transition path, so drawing in the CM state and other states stays as it is. A test should call the update that triggers the transition and then Draw, and expect nothing to be drawn and no error.